The final level's results screen is tested in two places with two separately built scenes. This test class builds its own FinEscena with EstadisticasFinal, chrono, camera and score keeper, and checks a new best score and a score that is not a new best. The class that already covers the level-end results checks much the same things. Keeping two setups for one screen means a change to it must be mirrored twice. Each behaviour should be checked in one place, on the results screen's own test scene. The "score not above the best" case must still be covered.

This class has a FinalLevel helper that clears the "DatosBloqueo" and "DatosPlaneta" arrays and builds the final scene from scratch. That scene has the score keeper, the crono, a MainCamera, a Pause image, and FinEscena with the objects and labels of EstadisticasFinal wired to placeholder objects and its two level numbers set to 18 and 19. Two tests use it. One sends the player into FinEscena with 5200 against a stored 4000, then checks the saved score, the single GC_TotalScore report, the NewRecord label and the " 5200" text. The other calls HacerEstadistica(1) with 5200 against 6000 and checks that nothing is saved or reported.

The results-screen class already has TheFinalLevelsResultsUnlockMarkThePlanetAndReportTheBestScore. It builds the final level through its own Nivel setup and, going by its name and assertions, covers a raised best score: the stored score, the report and the " 3000" label. The first test here therefore repeats coverage that exists there, on a scene closer to the real one. The second is the only case missing from that class. Rather than keep a second hand-built FinEscena, I pull that test's scene construction into a private FinalDelJuego method. The existing test calls it, and a new ScoreNotAboveTheBestIsNeitherSavedNorReported test uses it too.

In the moved test I set DatosScore to 6000 and step a few frames so the scene settles, as the existing test does. Then I set Acumulado.ScoreAcumulado to 5200 and call HacerEstadistica(1) on the FinEscena component found by name. The test must pin down three things: DatosScore stays at 6000, Social.Reports stays empty, and the NewRecord Text stays disabled. The equal-score edge is probably worth a thought, since the condition is "not above". I keep the strictly-below case the old test covered rather than inventing new expectations.

Once both tests go, FinalLevel has no callers and goes with them. The class still needs to compile after that, so I should check whether its using directives for types like EstadisticasFinal or RandomizeColorLabel are used elsewhere in the file. The rest of the class is untouched.